Bots stop joining a battle as soon as the pre-match countdown ends. If fewer have arrived than the configured bot count, the match plays out short-handed, and the helicopter carries only the characters that were ready before it launched. Bots should keep joining after the countdown until the configured count is reached. One that arrives while the helicopter is flying should board it and jump like the others. One that arrives after the ride should come down where the helicopter left the map. Matches should fill up reliably and without errors.

Right now `Stages()` runs the countdown, deactivates the Ready UI and then calls `StopBotCorutine()`, so bots stop being added at that point. The helicopter coroutine then walks `ready` once with a foreach before the flight loop. Each living character with a player is added to `boarded` and seated: the self player through `PlayerSelf.EnterHeli`, bots through `EnterHeli` with a random jump point between 0.1 and 0.9 of the route length. After the flight, anyone still aboard is dropped. A bot that joins later gets no seat and never enters the battle properly.

The fix starts with removing `StopBotCorutine()` from `Stages()`, so bots keep arriving up to the configured number. That creates two windows to handle. For bots joining during the ride, I move the boarding into the flight loop and track an index, `seen`, into `ready`. Each frame, any entries not yet handled are boarded, so a bot added mid-flight is seated on the next frame and gets its own jump point. An index loop is needed rather than the foreach: the list grows across yields, and a foreach would probably throw once the collection changes. Entries that are null, have no player, or are dead are skipped but still counted, so they are not looked at again. A bot that becomes ready between the end of the countdown and launch is picked up on the first iteration. For bots joining after the ride, I add a `rideOver` flag that is set once the remaining passengers have been dropped. The join handler then calls `Drop` for any new character. `Drop` probably places it near where the helicopter ended, but I should check how it picks a position.

One thing to watch: a bot boarded late in the ride may get a jump point that is already behind the helicopter. Whether it jumps at once or falls through to the final drop depends on how the jump check compares `way` with `jumps`, and that needs a look. Also, the branch in the join handler that starts `Stages()` comes first, so the drop-after-ride path only covers later joins. I should confirm late joins still end up in `ready`.

For tests, I want one that sets `minBots` and `maxBots` to 12, starts a battleground, and waits until 12 bots exist. It should assert that the stage is `Battle` and that there are no errors. The existing landing test should pin its bot count at 4, so no late bot shows up mid-test and disturbs what it checks.